Many doc comments across the WPF UI open with the phrase "Written from its caller(s)/opener …", which describes how the comment was written rather than what the type is. Each comment should instead lead with what the type or filter is, keeping the caller only as context. That way readers see the purpose first.

The summary on the municipality and school filter starts with "Written from its caller (PerioStatisticsViewModel, whose query is PerioStatisticsController.GetStatistics):". That phrasing comes from how the comment was produced and tells a reader nothing about the filter itself. The same opener recurs on the birth year filter, the scope base, the PerioStatistics row, the permission grid types and several windows, so I want one consistent style. For most, the subject comes first and the caller reference moves into a parenthetical or a "when …" clause.

Here I only reword the first two lines. The summary will read "The municipality and school filter of a statistics screen (PerioStatisticsViewModel, whose query is PerioStatisticsController.GetStatistics)". Everything after that stays as it is: the Kommunekode ID, the Nr or IdHelpString school, and the 055 reference. Those facts are unchanged, so I must not lose or alter them. This is a comment-only change with no behaviour change, so no test applies. I will check that the rest of the comment still wraps cleanly and that no other "Written from" openers remain elsewhere.